In the built test stage, the hero model nested under the Player does not end up standing where the Player stands. Tests that check the model's position against the player's, or the player's height after spikes, ladders, lifts and sinking floors, cannot pass. The hp bar's fill image also starts with no sprite, so the poison colour change has no normal sprite to swap back to. Both need to be set up correctly.

The stage builder moves playerObject to (-9, 0.5, -10.47) right after creating it, and only afterwards builds the model and the hero objects inside it through Field. Those children are created after the parent has already moved, so they probably end up with world positions that do not match the player's. That breaks the new checks that Named("Model") and the king_knight hero share the player's position. I could give each child an offset, but it is simpler to place the player once its model is inside it, so that everything moves together and the children sit exactly on it. The spike, ladder, lift and sink tests then compare player height against a stable starting y.

For the hp bar, ChageHpColor is added and only hpImage is assigned. I keep a reference to the component, create a Sprite named "normalImage", and assign it to both hpColor.normalImage and hpImage.sprite. The poison test should assert that bar.hpImage.sprite is the same object as bar.normalImage before poison is applied.